In the link-editing test, the step that deletes a platform row and then cancels the confirmation calls Focus() on the row's delete button before clicking it. That call adds nothing to what the test checks. The test should only simulate the click, so that it stays simple and depends on less UI state.

Inside the Links callback, the test takes the "del" control of Rows(f)[1] and calls Focus() on it. It then casts the control to Button, calls PerformClick(), and clicks "取消" in the dialog that comes up. Afterward it asserts that both the stored platforms list and the record's platforms still equal just "Q1". The Focus() call is probably left over from an earlier attempt to make the click register. PerformClick should raise the click on its own, so the focus step only adds a dependency on focus behaviour. In an offscreen or headless test window, focus can be unreliable or have side effects.

I plan to drop the Focus() call and leave everything else alone: the cast, the click, the cancel, the Dialogs.Yes argument and the assertions. The test still has to prove that cancelling the delete confirmation leaves the platform and its date in place. If the click stops working without focus, the assertions should catch it, either through the dialog never opening or the "Q1" check failing. I also need to check whether any other test depends on that focus call.